The Web2013 data model has no test showing that menu items link correctly to their child items, their parent item and the user types allowed to see them. Menu building depends on these links, so a broken mapping could go unnoticed. A test should cover all three.

The test class already seeds rows through Exec and has tests such as CheckAlreadyUserName that work through login data. Nothing yet checks the MenuItems and UserTypes mapping in Web2013Entities. I want one test that runs the same path a menu loader probably takes. It starts from UserTypes filtered by TypeCode, projects to MenuItem, and picks the root whose ParentMenuItemId is null. From that root it walks down the MenuItems collection and reaches the child's UserTypes.

I seed one group, MC13, and one child, MC1301, which points at it. Type A is linked to both. Type K is linked only to the child, so the child's UserTypes collection should hold two entries. I sort the codes before comparing so the result does not depend on row order. I also load item 2 with Find and check that ParentMenuItem resolves back to MC13, which pins the reverse navigation. Single() in the root and child steps also catches duplicated rows from a bad join.